The play-test host runs frames back to back with no real time passing. Replies from the game server come over real sockets, so they may not arrive while a test waits on frames. Each frame needs a small slice of wall-clock time so those answers come in during a wait.

Right now both Frames and the wait-until loop call EngineHost.Step(FrameStep) directly. Each frame advances simulated time by 1/30 s but takes almost no real time. A condition that depends on a network reply from the game server can use up its maxFrames in a few milliseconds, before the socket answer lands, and the wait reports false. I want a single private Step that steps the engine and then sleeps a few milliseconds, with both loops going through it. I'm keeping FrameSleepMs a public static with a default of 3, so a test that needs tighter or looser timing can change it. A default of 3 keeps long frame runs from getting too slow.

Sleeping only when a wait fails would be too narrow, because plain Frames calls also need replies to come in. The wait loop still checks done() before each step and once more at the end. In the same spirit, I'm adding an opt-in PLAY_SERVER_LOG switch for the local game server's log, which helps when diagnosing these timing waits. A test should check that a server-driven condition becomes true within a bounded frame count.